The burger screen's upgrade tiles are still a separate stub class. They are not the generic upgrade tile that really reads the level table and saves under its key. Because of that, the "recommended" marker on the burger screen depends on an unlock flag that nothing sets, and it restyles price labels the tile doesn't really use. The burger tiles should be real generic tiles, like the pizza and seafood ones. The screen should then recommend the right unlocked tile. The tests should also show that a paid upgrade is still in effect in play after the game restarts.

Right now `DragProductUpgrade` is a bare MonoBehaviour with its own `indexRecoment`, `unlock`, `iconBest`, `recoment`, price texts and a `SetStatusRecoment`. `UpgradeManage` picks the burger tile to recommend by checking `unlock`. It then swaps the sprite on the parent Image of both `txtPrice` and `txtPriceCoin`. None of the real upgrade logic is in that class. That explains the workaround in the burger test: it builds a separate `DragUpgradeControl` for the meat upgrade and gives the screen a dummy `DragProductUpgrade` only so that `productUpgrade` is not empty. I want the burger tile to be a `DragUpgradeControl`, like the seafood and pizza tiles. `UpgradeManage` should then read `isUnlock` and restyle the tile's `btnPrice` image instead. I'd rather do that than keep two tile types and sync a flag between them.

Once the tile derives from `DragUpgradeControl`, the test helper that fills a tile's fields stops finding most of them. `GetFields` with NonPublic never returns private fields declared in a base class. So I need a small recursive walk that uses DeclaredOnly on each type and stops at MonoBehaviour. The helper also has to hide `recoment` as well as `iconBest` after wiring. If it doesn't, every tile starts out already marked and the recommendation check means nothing.

Several tests set statics by hand before opening the screen, such as `GameSetting.TeaMachineUp = 1` and `Round_Pan_Num = 1`. That hides whether a new player's defaults really load. The level popup on the map calls `LevelScreen.SetData` before the upgrade screen, so `Open` should do the same and stop relying on those assignments. The sushi test can then check that a fresh player's tea machine shows level one with its first prices. `Open` also needs a table parameter so the seafood screen can read `UpgradeSeafood` instead of `UpgradeBurger`. The dessert scene builder needs the same treatment: it should set the cream machine through prefs and call `SetData`, and stop writing `CakeShopData` fields and forcing every "…Up" static to 1.

The tests also need to prove persistence, not just that a pref got written. The base test class is getting a `Restart` that saves prefs, resets the engine and statics, and copies the saved files back. With it, each upgrade test can build the kitchen again afterwards and check what play reads: the Mexican soda time from `MexicanData.TimeSoda`, the sushi tea clock's `_timeNum`, and the burger meat price in `GameSetting.PriceMeat`. Since `Restart` already asserts there are no engine errors, the burger test's own final error check can go. `InstallDatabases` has to skip databases that already exist, so that a restart doesn't rebuild them over the saved state.

For the recommendation I'll write a theory over burger and seafood screens, built through one generic screen helper. The helper makes tiles of a given type, stores them in whichever `UpgradeManage` array has that element type and in `upgradeControl`, and opens the screen at a given level and table. In each case there are four tiles. One is locked at that player level. One is at its top level, so its `iconBest` shows, and I force its `indexRecoment` to 1 so it would win if it weren't excluded. The last two are ordinary tiles. After a frame, only the last tile should show `recoment`, and its `btnPrice` sprite should be `sprRecoment`.

The tricky cases are the exclusions. A locked tile and a top-level tile must both be skipped even when their index is lowest. The minimum must also be taken over every eligible tile, not only those after the first one found. I'll check before running that the locked tile really reports `isUnlock` false and the top tile shows `iconBest`, so the theory can't pass just because its setup is wrong.